The laser-stop button misbehaves when more than one object touches it. Each new object that enters pushes the button further than its intended press distance. The laser also comes back and the button is released as soon as any one object leaves, even while others still rest on it. The button should press to one fixed depth and stay pressed until the last object is gone.

Right now OnTriggerEnter sets target to offset plus button.transform.position. Because that reads the button's current position, a second entry while the button is already partway down adds the offset again. The button then creeps further along with every new entry. OnTriggerExit also clears LaserTag.stopRay and move on any exit. So when two objects are on the button and one leaves, the laser resumes even though the button is still occupied. I'll base the target on buttonOriginalPosition, so repeated entries keep the same goal. I still need to check that this field is set once, before any trigger, and never overwritten.

For exits I'll keep a simple colliders counter. Enter increments it, and exit decrements it and returns early while the count is still above zero. Tracking a set of colliders would also work, but a count fits the matched enter/exit pairs. An unmatched exit could push the count negative. Tests should confirm that two entries give the same target, and that the laser stays stopped until the second exit.